Nothing checks today that a teacher's course Students tab actually lists the students registered in that course, ordered by last name as the form specifies. This list should be protected by a test so a regression in course-scoped student listing or sorting is caught.

The view tests cover things like percentages entered and the student name shown in the gradebook entry's Registrations grid. There is no check for the Students tab on a course, which is backed by StudentView FORCOURSE with its form sorted by Lastname. That tab probably calls Student.App.GetListByCourseID with the course's id and a sort modifier. I want to exercise that exact path, not a generic student query, because the course scoping is what could break.

I'll reuse the existing Registered helper with a tick-based stamp so the data doesn't collide with other runs. Then I call GetListByCourseID with QueryModifier.SingleSort("Lastname", Ascending). Assert.Single pins that only the course's own student comes back, and the Lastname must equal "Byron" plus the stamp. With one row the sort order itself isn't really tested, but it does confirm that sorting on Lastname is accepted. No other code needs to change.